The configurator parameter panes no longer line up with the shared controls libraries. The frequency-domain extraction pane and several sibling panes (analog output and others) refer to scientific-notation and binding options by names that the Winform controls and controls-management code no longer use. Different panes also use different names for the same "no scientific notation" choice. The panes should build again against the current libraries. Their behaviour must not change: the value boxes never show scientific notation, and the hand-wired fields keep their access rules without being bound automatically.

Right now the frequency-domain extraction pane registers m_txtName, m_edbState, m_cbxExtractionType and m_pvbHarmonicNumber with ControlsManager using BindingType.Manual. Each registration carries the SystemOperator role. The designer code sets AllowScientificNotationDisplay to ScientificNotationOption.Never on m_pvbHarmonicNumber and m_bandStartValue. The sibling panes express the same intent with ScientificNotationOption.None. The tacho-related pane sets ScientificNotationDisplayOption to ScientificNotationOption.Auto on its gear box fields. So one option has two spellings across the panes, which suggests the enum was cleaned up and the call sites were left behind.

The fix is to move every pane to the current member names. Never and None both become NoScientificNotation, Auto becomes Default, and BindingType.Manual becomes BindingType.None. I could add obsolete aliases in the enums so the old names keep compiling. That would leave the mixed vocabulary in place, and the next person would again face three ways to say one thing. Renaming at the call sites is mechanical, and it makes the panes agree with each other.

Two things need a real check rather than a rename. First, BindingType.None has to mean what Manual meant here: the control is still registered for access-right handling, and the pane fills in and reads back the value itself. If None instead skips registration or role enforcement, Name, Enabled, ExtractionType and HarmonicNumber would lose their SystemOperator gating. I need to read the ControlsManager handling before relying on it. The m_cbxRectifier and m_cbxPhysicalQuantity registrations have their binding argument outside the lines I am editing, so I should check whether they also use Manual. Second, Default must behave like Auto did for the gear box fields, meaning notation chosen automatically, and not quietly become a fixed format.

These are designer-serialized properties, so other panes probably carry the old names too, beyond the ones I am touching now. I should search the whole solution for ScientificNotationOption.None, .Never and .Auto and for BindingType.Manual, so the build does not fail on a pane I missed. Reopening a form in the designer would re-serialize the enum value. That is another reason to get the names right in the source rather than rely on aliases.

For verification, the solution has to build cleanly. A test or manual check on this pane should confirm three things. The harmonic number and band start value boxes show plain decimal values even for very large or very small numbers. A non-SystemOperator user still cannot edit the name, enabled state, extraction type or harmonic number. Values the pane sets by hand are not overwritten by automatic binding when the document loads.